In the tutorial, the right thumb's spin animation computes its target rotation from the left thumb's current angle, not its own. If the two thumbs start at different angles, the right one jumps or spins to the wrong orientation. Each thumb should rotate relative to its own starting angle.

When start is true, the method adds two repeating LeanTween.rotateZ tweens to _thumbRotationTweens. The left tween targets _leftThumbGO's local Z euler angle plus 180. The right tween targets _rightThumbGO but reads its base angle from _leftThumbGO, which is a copy-paste slip. When both thumbs begin at the same Z angle the mistake is invisible. Otherwise the right thumb's half-turn is offset by the difference between the two thumbs. The fix is to read the base angle from _rightThumbGO, which keeps the minus 180 and the other arguments, including setRepeat(-1), unchanged.

One edge case: eulerAngles.z comes back normalised to the range 0 to 360, so the target may sit outside that range, exactly as it already does for the left thumb. A test should give the two thumbs different starting angles and check that each one's tween target is its own angle plus or minus 180.